Exporting the grid to CSV crashes or misbehaves when E:\dst.csv cannot be written. This happens, for example, when another program such as a spreadsheet still has the file open, or when the E: drive is missing. An unhandled exception escapes the button handler and the user gets no clear explanation. When the write fails, the export should stop and show the user the reason, which should mention the file. It must not say the CSV output completed. When nothing goes wrong, the confirmation prompt, the file contents and the completion message should stay as they are now.

The txtTOcsv handler asks for confirmation and then opens a StreamWriter on E:\dst.csv in the Default encoding. It writes a header row from the column header cells and then one line for each data row, leaving out the new-row placeholder when AllowUserToAddRows is set. After that it shows "CSV出力が完了しました。". Nothing surrounds the StreamWriter. If the file is locked by another process, the drive is gone, or access is denied, the constructor throws. The exception propagates out of the click handler, and the user gets at best the generic unhandled-exception dialog.

I want the failure caught close to where it happens and reported with the exception's own message. The system's text for a sharing violation or a missing path usually names the file, so it tells the user what went wrong without me writing my own wording. I'll wrap the whole using block in a try. The completion MessageBox goes inside the try, after the using, so it only appears if the write and the dispose both succeed. If the completion message stayed after the try, a failed export would still claim success, and that is the thing to avoid.

I'll catch only IOException and UnauthorizedAccessException, using an exception filter, rather than Exception. Those two cover a locked file, a missing drive or directory, and permission problems. A broad catch would also hide real bugs in the loop, such as a NullReferenceException from a cell whose Value is null when ToString is called. That is a separate issue, and I don't want it turned into a misleading "error" dialog here. A failure partway through writing, for example the disk filling up, is an IOException too and gets reported the same way, though the file may be left truncated. I accept that. The error box uses ex.Message with the caption "Error".

The body of the using block does not change in behaviour. It only moves one level deeper. The header still uses HeaderCell values, quoteCommaCheck still escapes each field, and the placeholder row is still skipped.

The existing test presses Yes and OK and checks the two prompts and the written lines. I'll add a case that opens the same csv path with FileShare.None so the writer cannot open it, presses the button again, and checks that exactly two messages appear. The first is the confirmation. The second is the error, and it should contain "dst.csv". The count of two is what proves that no completion message follows the error. Checking for the file name pins down that the user sees the real cause and not a fixed string.